The FNC visit-note code still casts the result of every `FindFirst` lookup to the entity it already asked for. `FindVisitCC`, `FindVisitPE`, `FindVisitDiagnosis`, `FindVisitProcedure`, the edu-form and assessment-form toggles, and the plan and HPI note editors all do this. Now that these lookups hand back the right entity type, the casts are noise. They also hide what the compiler could check. Please drop them throughout, with no change in behaviour. A missing record should still come back as null and be handled as it is now.

Each finder and editor in this control does the same thing today. It runs `FindFirst` on a visit's child collection, such as `childVisit.VisitCCVisit`, `VisitPEVisit`, `VisitDiagnosisVisit`, `VisitProcedureVisit`, `VisitEduFormVisit`, `VisitAssessmentFormVisit` or `VisitHpiVisit`, or on a new `VisitPlanFactory`. It passes a filter string and its arguments, then casts the result with an explicit `(VisitCC)`, `(VisitPE)` and so on. The callers then test the result against null. `AddRemoveEduForm` deletes an existing `VisitEduForm` and otherwise adds one. `AddRemoveAssessmentForm` deletes only when `edit` is false. `ModifyPlanVisitObject` returns false when no plan exists. `ModifyHpiVisitObject` returns an empty string when the visit has no matching HPI.

These casts exist because the lookup used to return a base object type. The same cleanup is going into other files. Procedure removal drops `(VisitProcedure)`, the credit-card lookups drop their `as CreditCardServiceCall` and `as CreditCardErrorLog`, and the `CreateObject` calls on the scheduled edu-form factories lose their casts. So I take it that the collection and factory `FindFirst` calls now return the concrete entity. I still need to confirm that for each collection used in this file before I rely on it. Once that holds, each cast is an identity conversion that only repeats the declared type. If I simply remove it, the compiler checks the assignment against the method's return type, and a mismatch becomes a compile error rather than a runtime surprise.

I could switch to `as` or wrap the lookups in a typed helper. `as` would quietly turn a wrong type into null, and that would then read as "not found" in every toggle here. That is worse than either the old cast or no cast. A helper would add a layer for nothing once the return type is already right. Plain removal is the smallest and most honest edit.

Behaviour should not change. An explicit cast of null yields null, so the not-found paths behave as before. When a record is found, the same object comes back. The filter strings, including `_VisitPE_SearchFilter` and the `p is CppSP` argument for `IsPerformed`, stay exactly as they are. I need to watch for any collection in this file whose `FindFirst` is still untyped, since that one would stop compiling. I should fix that at its source rather than put the cast back. `FindVisitRos` sits between these finders, and I should check whether it follows the same pattern. I only touch it if it does.

Beyond this control, any other code that casts these same `FindFirst` results is due the same treatment. The interface casts on `IChartAccessUtilities` in the note-approval, report and visit-opening code are being dropped too. A wider search for redundant casts of `FindFirst` and `CreateObject` results is worth doing so the codebase reads consistently.

A test would pin down that nothing moved. For a visit holding a given edu form, `AddRemoveEduForm` removes it, and for one without it, it adds one. `AddRemoveAssessmentForm` with `edit` true leaves an existing form in place. `ModifyPlanVisitObject` returns false with no plan. `ModifyHpiVisitObject` returns an empty string for an unknown HPI. `FindVisitProcedure` tells an ordered procedure from a performed one, following `CppSP`. A clean build is itself the main check that the types line up.